When the test helper runs a command's logic straight through CommandLogic, Rhino does not consider any command to be running. Code under test that asks which command is active therefore sees nothing. Tests should run commands in the same state a real Command.Run produces, so that this code behaves as it does in Rhino.

The helper builds script input from the words through Rhino.Input.ScriptInput's non-public Split and Begin. It then calls CommandLogic on the command by reflection and calls End in a finally block. Command.Run is skipped entirely, so whatever Run normally sets up is missing. The piece that matters here is the non-public static Command.Running property, which stays null for the whole call. Any code that checks the running command probably behaves differently in tests than it does in Rhino.

Running Command.Run itself would pull in far more than this helper wants, so I'll set Running to the command by reflection just before CommandLogic. I'll clear it back to null in the same finally block as End. That way an exception from the command cannot leave a stale running command behind for the next test. A test should check that Running is the command while its logic runs and is null afterwards, including after a throw.